Packing an audio reference whose clip is random (-1) corrupts the packed value: the negative clip index spills into the volume and sound-type bits, so the unpacked strength and type come out wrong and the random clip is lost. Random clips should round-trip intact.

Right now PackAudio masks the id to 16 bits but passes clipId through unmasked as clipIdByte. UnpackAudio reads the clip from bit 16 with an 8-bit mask, so it expects a byte there. A clip index of -1, which means a random clip, has every bit set. Once it is shifted into place it probably overwrites the strength and type fields above it. On the unpack side, even a clean byte comes back as 255, not -1, so the reference no longer asks for a random clip.

I'll mask clipId to its low 8 bits when packing, so -1 becomes 255 and the higher fields stay clean. When unpacking, I'll map 255 back to RandomClipId, which is probably the existing -1 constant. I'll also update the comment to say that strength and type are still unmasked. A side effect is that a real clip index of 255 now reads back as random, and indices above 255 get truncated. That is probably acceptable, but I should check how many clips a reference can hold. A test should pack clip -1 with a nonzero strength and type and get back RandomClipId with the same strength and type, and check that clips 0 through 254 round-trip unchanged.